When the app is started with no pipe name, the launching copy is never signalled. It sits out its full timeout even though there is no print job to read. With no pipe, the launching application should be released right away, so that startup does not hang for nothing.

Today ProcessConsoleInput handles an empty pipe name by marking the document Missing and setting its _CompletedEvent, so waiters inside this process do not block. The launching application's named cross-process event, keyed by sLaunchingApplicationKey, is not set on that path, though. The launcher's comment says Run stops waiting once the new instance sets that event; otherwise it sits out the full timeout. The normal path presumably sets it after the print job is read, but with no pipe nothing is ever read, so nobody sets it.

The fix is to open the named EventWaitHandle with the launch key in this branch and set it at once, disposing the handle afterward. I guard on the key being non-empty, because a run without a launch= argument has nobody to release. I also update the summary and the launcher comment to match. The test should create the named event before the call, pass "pipe=" together with "launch=", and assert that WaitOne(0) succeeds. It should also assert that the document is still Missing and that its completed event is set.